The data layer calls the optional hourglass and max-rows callbacks on APSV as if they were methods, e.g. APSV.ShowDALHourGlass(). This reads ambiguously and is inconsistent with call sites that already use ?.Invoke(). Every such call should plainly invoke the delegate, so the code reads uniformly and intent is clear.

In this function, the show and hide hourglass calls are each guarded by a check that APSV.ShowDALHourGlass or APSV.HideDALHourGlass IsNot Nothing. After that check, the code calls them with bare parentheses. In VB that is legal shorthand for invoking a delegate, but it looks like an ordinary method call. That hides the fact that these are pluggable callbacks, most likely supplied by a web host. The SalesOrderMode_Overnight code already uses ?.Invoke(). I am keeping the existing IsNot Nothing guard and adding an explicit .Invoke(). This keeps the change minimal and matches the pattern used in the other silos I'm touching. Collapsing everything to ?.Invoke() would be tidier, but it mixes style changes into more places at once.

Behaviour should not change. The show call stays inside the Try, and the hide call stays in the Finally, so hide still runs on every exit. The same edit is needed everywhere else that APSV.ShowDALHourGlass, APSV.HideDALHourGlass or HandleDALIsMaxRows is invoked, including calls that go through the Helpers.APSV path. A test should check that the show and hide callbacks each fire once per call, and that a Nothing delegate causes no error.